The charge module has accumulated small readability problems that make it harder to maintain than it needs to be. Some local names say the wrong thing: the count of ten-second billing units is named as if it were a price, and the Print menu item is named as if it initialized something. There are also a leftover stray semicolon, a redundant cast, a needless ternary around a boolean, a split declaration, and a hard-coded column name that duplicates a shared definition. Tidy these up without changing any behaviour, printing, billing amounts or stored settings.

Right now the module works, but several spots read misleadingly. In the cost calculation, `sumSec` is turned into `(int)Math.Ceiling(sumSec/10.0)` and stored in `price10sec`, which is then multiplied by `price` to get `iznos`. That variable is not a price at all; it is the number of started ten-second units, as the comment above it explains. I want to rename it to something like `units10sec` so the multiplication reads as units times price. The ceiling arithmetic and the cast to int stay exactly as they are, so a call of 1 to 10 seconds is still one unit and 11 seconds is still two.

The menu construction has the same kind of problem: the item captioned "&Print..." wired to `menuPrint_Click` lives in a local named `menuInitialize`, unlike its siblings `menuPrintPreview`, `menuSelectedPrint` and `menuSettings`. Renaming it to `menuPrint` means updating both its `Click` subscription and the `m_ChargeMenu.MenuItems.Add` call; since it is a local, nothing outside the method can depend on the name. The order of items added to the menu does not change.

In the settings save path, `bool local = (fChargeSettings.ChagingByImpuls ? true : false)` only copies a boolean, so I can pass `fChargeSettings.ChagingByImpuls` straight to `AddWithValue("@ChargeByImpuls", ...)`. I need to confirm that property really is a `bool` and not something like a nullable or object, because `AddWithValue` infers the OleDb parameter type from the runtime value; if it is a plain `bool`, the parameter type is the same as before. I will leave the `ChagingByImpuls` spelling alone, since it is a property on another class and renaming it would reach beyond this file. The `BeginTransaction(); ;` line just loses its empty statement, and the transaction handling around it stays the same.

Smaller items: `ct.Price = (double)dr.GetDouble(2)` casts a double to double, so the cast goes. The `selectedTable` declaration initialized to null and then assigned from `dtCentralaLog.Copy()` a few lines later can become a single declaration with the copy; nothing reads it in between. The comment about copying keeping the source columns should stay with the assignment.

For `GetCellDatatString`, the comparison against the literal "Default" should use the shared constant `CColumn.DEFAULT_COLUMN` so the special column name is defined in one place. Before relying on it I have to check that this constant exists and that its value is exactly "Default"; if it differed, the default column would start printing data instead of an empty string, which would be a visible behaviour change. Since I am touching only this file, the constant must already be defined on `CColumn`. I might prefer a local const instead, but that would just duplicate the shared name.

None of this should alter output, so the things a test should pin down are the unchanged behaviours: the unit count at the boundaries (10 seconds gives one unit, 11 gives two, zero gives zero) times the price, the saved `ChargeByImpuls` value round-tripping as both true and false through the local table, the default column still rendering as an empty cell, and the Charge menu still exposing Print, Print Preview, Print Selected and Settings in the same order with the same handlers. A build with no new warnings is the other check.